The exercise mode a learner switches to is not kept for the next app start. After finishing a round and tapping the action button to go on to Training, the app shows the new mode, but the change lives only in memory, so after a restart the learner lands back in the old mode. The mode chosen should be written to the stored product settings as soon as it changes, and the tests should check what is actually saved rather than the in-memory value. The tests also need to follow the new card counter wording, "6 von 6 Karten" instead of "Karte 6 von 6".

Where the page switches modes, it sets App.DataProvider.UserData.ProductSettingsData.nLastExecMode to nNewMode and then slides the page away. It never saves the product settings there, so the value is lost unless something else happens to save them later. The existing test hides this because it reads nLastExecMode straight from the in-memory ProductSettingsData. I will call SaveProductSettingsData right after the assignment. I will also mark nLastExecMode and nLangIdx with DefaultValue(-1) to match their initializers. My guess is that this keeps a real mode 0 from being dropped as a "default" when the settings are serialized and then coming back as -1 on load. I still need to check which serializer settings are in effect.

In the test file I will add a small helper, SavedExecMode. It loads CProductSettingsData through LoadUserData(-1, UserDataSaveMode.ProductSettingsData), the same way the existing Saved helper reads list data, and runs on the main thread through aPhone.OnMain. This checks the value the app would read at its next start, not the cached object. The finished-round assertion then expects 0 from the stored settings. That also covers the default-value concern, since 0 has to survive the round trip. After tapping aBtnAction and seeing "Training" with aBtnShowSolution, the test should find 1 saved.

The aCardsCount label format changes. Every expectation of the form "Karte N von M" becomes "N von M Karten": the end-of-round check, the check after the bulk-state answers, and the training check in the other test file. The state assertions stay as they are. I will leave the saving of the language index alone for now, because only the mode switch is in scope here.